The smoke boss reads its smoke duration, smoke scale and dragon-breath break time from XML. On machines whose locale uses a comma as the decimal separator, values like "1.5" are parsed wrongly or throw. Those values should load the same on every system locale.

In the XML loading loop of BossSmoke, each child node is matched by name: "smokeDur", "smokeScale" and "dragonBreathBreak". Its InnerText goes through float.Parse with no culture argument, into coreAction.smokeDuration, coreAction.smokeScale and dragonBreathBreakTime. That call uses the current thread culture. Under a locale like German or French, a dot-decimal string such as "0.5" is either rejected or has the dot read as a group separator, so the boss gets wildly wrong timings or fails to load.

The data files are authored in dot-decimal form, so the parse should be pinned to CultureInfo.InvariantCulture rather than to whatever the player's machine reports. I'll add the System.Globalization using and pass the invariant culture to all three parses. Other Boss subclasses or loaders probably have the same pattern and still need a look. A test should set the thread culture to a comma-decimal locale, load XML with "1.5", and check that each of the three fields gets 1.5.